The binding message constructors read platform defaults from a throwaway WCF binding, but the local holding it has a misleading or misspelled name (defData, _BinardDefault). Rename it so it says plainly that it is the default binding. Readers of these constructors should not be puzzled by it, and no behaviour should change.

In the WSHttpBindingMsgReliableSession constructor, a new System.ServiceModel.WSHttpBinding is built and held in a local named defData. Its ReliableSession.Enabled and Ordered values seed enabledField and ordered, so an object that is never deserialized carries the platform defaults. The name defData suggests a data object, not a binding. The sibling constructors for security mode, transport and message credentials share the same name, and the BasicHttpBinding ones use the unclear _BinardDefault. I am renaming the local to defBinding in each WSHttpBinding constructor and to _BasicHttpBindingDefault in the BasicHttpBinding ones. That keeps each file's existing naming style and does not pull the default into a shared helper, which would be a larger refactor than this cleanup needs.

This is a rename of locals only. The assignments, the numeric enum casts and their dependence on member order, and the unset Specified flags all stay as they are. The remaining files need a look for the same pattern. An existing test that checks a freshly constructed object still matches new WSHttpBinding defaults should keep passing unchanged.